The protected session key resolver still names the session key store type by its older Sila name. That type now goes by the Velrato name, and the center runtime and the cloud broker relay transport already pass it under that name. The resolver must accept the Velrato-named store so the project builds and stays consistent.

SilaWhatsAppProtectedSessionKeyResolver keeps a read-only _store field and takes a store argument in its constructor. Both are typed as SilaWhatsAppSessionKeyStore, and the constructor throws ArgumentNullException when the store is Nothing. The store type is being renamed to VelratoWhatsAppSessionKeyStore. SilaWhatsAppCenterRuntime now holds _keyStore under the new name and passes it straight into this resolver. Unless the resolver's field and parameter change with it, that call no longer matches the constructor. I only change the type name on the field and on the parameter. The null check, the optional routing provider and the two interfaces the class implements all stay as they are. The resolver's own class name keeps its Sila prefix, because the runtime still creates it under that name.

I also need to search the project for any other use of the old store name, for example tests or other callers that build the resolver directly. The renames are not consistent in one direction, since some types elsewhere go from Velrato back to Sila. So I match this type exactly and don't try to rename by pattern. A test should build the resolver with a VelratoWhatsAppSessionKeyStore and check that a Nothing store still throws ArgumentNullException.